Some P/Invoke calls into FennodexBackend.dll return a C++ bool, but the managed side reads it as a four-byte Win32 BOOL. The upper bytes are undefined, so results such as whether permissions updated or whether a room has features can come back wrong. Each such result needs to be read as the native one-byte value.

BackendAPI_UpdatePermissionsByRoomID and BackendAPI_RoomAccessResponseHasRoomFeatures are declared to return bool with no return marshalling attribute. The default marshaller then treats the return as a four-byte BOOL. If the native side returns a one-byte C++ bool, which I expect but still need to check in the backend headers, only the low byte is defined. The other three bytes of the register can hold anything, so a false result can show up as true. It would fail only some of the time and would depend on the build. The fix is to mark each return as a one-byte value so that just the low byte is read. Changing the managed type to byte would also work, but every caller would then have to convert it, and the meaning of bool would be lost.

Similar imports in LiveRoom and RESTfulAPI are being fixed the same way. RESTfulAPI uses I1 where I use U1. For a 0/1 value either reads the same byte, but the choice should be kept consistent. I still need to check the rest of this file and the other wrappers for bool returns that have no attribute. I also need to check any bool parameters or struct fields passed to the native side. A test should have the native side return false while stale high bytes are left in the register, and then confirm that the managed side sees false.